The sign-up dialog for a new Internet player builds its window style, white labels and OK/Cancel buttons by hand, and the other game dialogs (login, feedback, high scores) each repeat the same setup. Any change to the dialog colours, title-bar style or button placement has to be made in every copy, and the copies can drift apart. The sign-up dialog should share one common definition of how a game dialog looks and behaves, while looking and acting exactly as it does today: same title, background, size, field layout, button positions, and Enter/Escape behaviour.

Right now InternetSetup derives from Form and sets everything itself. It sets the title to "Create a player", a fixed dialog border with no maximise or minimise box, centring on the parent, the blue back colour and the "internet-signup-screen.png" background. It adds six transparent white labels, places OK at (176, 212) and Cancel at (268, 212), each 80×26, and wires AcceptButton and CancelButton. Login and Feedback repeat nearly all of this, and ScoreList already has its own AddButton. I'm pulling that into a shared base class with a constructor taking title and background, an AddLabel helper and a slot-based AddButton, and moving all these dialogs onto it.

The shared AddButton places a button from the right and bottom edges of ClientSize. It puts slot n at width − 92·n and at height − 38. With the 360×250 client size this gives OK at 176 and Cancel at 268, both at y 212, so the layout stays the same. The catch is ordering. ClientSize has to be set before any button is added, so I keep that assignment first in the constructor body. The base class makes the first OK-result button the AcceptButton and the last button added the CancelButton. So OK must be added before Cancel, or Escape would act as OK. A slot-based helper suits all the dialogs better than passing raw rectangles. Their buttons always sit bottom-right, and the positions then follow from each dialog's size.

The OK button's Click handler still copies the six field values into nickname, ageRange, gender, location, email and getFrom. I chain it straight off the returned button. A check should confirm that the buttons land where they did before and that Enter and Escape map to OK and Cancel. It should also confirm that filling the fields and pressing OK fills the public strings, and that Cancel leaves them empty.